The audio tests exercise the music player in isolation, but nothing checks that music follows the game's flow. Titles, the field and fights could play the wrong track, overlap, or fail to resume, and no test would notice. I want an end-to-end check of the whole sequence. The title plays its theme. Starting a game silences the title and the play menu's tape and starts the area's track. Touching an enemy pauses that track for battle music. Leaving the fight stops the battle music and resumes the area track, with no errors logged.

The audio test class already has a helper, `Last(path)`, that finds the most recent `RuntimeManager.InstanceRecord` for an event path. It can say what was started, but not what is audible. "Audible" has to mean the record exists, its State is not STOPPED, and it is not Paused. A small `Playing(path)` predicate captures that in one place, so the test reads as a sequence of expectations. It is better than asserting State and Paused separately each time. The pause case matters here because the town theme should be paused during a fight, not stopped, and only the Paused flag tells those apart.

The flow I want to pin is this. BootToTitle leaves TitleTheme playing. `TitleScene.StartGame(0)` loads the field, and then the BlankTape record should be STOPPED, TitleTheme should not be playing, and "Town Theme" should be. To start a fight, I move the Player onto Slime1 and run until both Battle is playing and the field combat bridge has a CurrentTroop, capped at 300 frames so a failure reports "no battle music" rather than hanging. The town theme must then be Paused. To end the fight without playing it out, I give it some frames and then activate the troop's exitCutscene. A few frames later, Battle should have stopped and Town Theme should be playing again. Finally, Engine.Errors must be empty, so the test catches exceptions thrown along the way.